The transfer generation dialog can be built without a store. Submit needs one, so a dialog made that way fails when the user submits. Callers should only be able to create the dialog with a store supplied through the transfer options.

GenerateTransferDialog has two public constructors. The two-argument one, taking the stock and product repositories, runs InitializeComponent and the setup. Only the overload that takes TransferGenerationOptions assigns _store, from options.Store. A caller who uses the short constructor gets a dialog with _store null and Options.Store null, and Submit fails later. The existing comment already notes this instead of preventing it. I could add a null check in Submit, but that only moves the failure to submit time. Making the two-argument constructor private keeps it as the shared setup that the options constructor chains to with this(...), and stops any other caller from reaching it.

I still need to search the project for direct uses of the two-argument constructor, including anything XAML-driven or reflective that needs a public one, and move them to the options overload. The comment in the options constructor then only needs to say the store comes from the options. A check that the dialog exposes no public constructor without options would pin this down.